When importing or exporting ID records from a binary file, any error partway through leaves the file open. The reader is not closed if decoding a record throws. The writer, which opens its file with no sharing, is not closed if building a record throws, for example on a null ID, a null reference ID or missing scale configuration. The file then stays locked until the process lets go of it, so retrying or deleting it fails. The file should be released on every path, success or failure, and errors should still reach the caller as they do today.

Today the reading method loops over `br.Read` one fixed-size record at a time and decodes fields with `Encoding.ASCII.GetString` and `BitConverter.ToInt32`, scaling weights by `request.Configuration.Scale1.DecimalPointPrecision`. It calls `br.Close()` only after the loop ends normally. The writing method opens a `BinaryWriter` over a `FileStream` with `FileMode.Create` and `FileShare.None`, writes each entry of `request.ExportIds`, and calls `bw.Close()` only after the `foreach` ends normally. Neither close runs if anything in its loop throws.

Several things in these loops can throw. On the write side, `Encoding.ASCII.GetBytes(id.Id, ...)` and the `id.Id.Length` checks fail when `Id` is null. In the CS_225 branch the same applies to `ReferenceId`. A null `Configuration` or `Scale1` fails on both sides. When that happens the stream is left open. On the write side this hurts most: `FileShare.None` means nothing else can open the path until the handle is eventually finalized. A user who fixes the data and exports again can hit a sharing error on the same file.

My fix is to wrap each loop in try/finally and move the existing `Close` call into the finally block. I am adding no catch. The exception should still propagate unchanged, so whatever reports errors to the caller today keeps working. A `using` block would work equally well. But the variables are already declared and closed explicitly, and try/finally keeps that shape with no change to how `br` and `bw` are set up. The loop bodies only move one level deeper. The record layouts, offsets, padding bytes, rounding and the short-read skip all stay exactly as they are. In the read method, `return ids` stays after the finally, so the success path returns the same list.

Some edge cases stay as they are. A failed export still leaves behind a partially written file, because `FileMode.Create` has already truncated it and some records may already be written. This change only guarantees the handle is released, not that the output is rolled back. A failed import throws away the records decoded so far, which matches current behaviour. If `Close` itself throws inside finally, it would hide the original exception. I accept that; it is unlikely for a file stream.

The CSV transaction reader in the companion file has the same weakness around `read_sr`. Its `ReadLine` loop gets the same try wrapper, so a line that gets past the field-count checks and then fails inside a `Read_` method no longer leaks the stream reader. Any other place in the project that opens a stream and closes it only on the happy path probably deserves the same treatment and still needs a look.

Tests should pin down the release rather than the exception. For export, pass an `ExportIds` list that contains an identifier with a null `Id`, assert that the call throws, then assert that the target file can be opened exclusively or deleted. Do the same for CS_225 with a null `ReferenceId`. For import, run with a null `Scale1` against a valid file and check the file is openable afterwards. A normal export-then-import round trip for each model and mode should still produce the same identifiers as before.